The convenience overload of Invoke in the project cost dictionary wrapper, which takes the pool id by ref and returns the other pool values as optional out parameters, sets up its local fields for the inactive flag, allocation method, offset index and note index from null. Only the description starts from an empty string. Every local should start from a real default value of its own type, so the script call works with proper unanchored fields and fills each optional output from its results.

Today Invoke builds localPoolId from the caller's PoolId and localPoolDescription from string.Empty. The other four locals, which are Field<bool>, Field<short>, Field<int> and Field<decimal>, are assigned null. It then passes all six by ref to the field-based Invoke overload and copies the results back into the out parameters. A Field<T> made from null probably does not carry a usable value for a value type. I would have to check the Field implicit conversions to be sure, but either way the field does not match how the description is set up, and the summary comment's claim that such fields "come back unanchored" leans on null in particular. I want each local made from its type's default instead: false, 0 for the short and int, and 0m for the decimal. That matches the empty-string choice for the description and the pay group wrapper pattern that its comment cites.

The fix is to start each field from a typed default, and I keep the ref/out shape and the copy-back as they are. I also reword the summary so it speaks of default values rather than null. PoolId still comes from the caller. The field-based overload still needs a look to confirm it overwrites these defaults. Otherwise a caller could not tell a script result of false or 0 from the starting value. A test should call this overload against a known pool and check that each out parameter equals what the script returns, including zero and false values.